Restoring a backup from the main window's menu leaves the main window as it was. Buttons and menus stay enabled as if the previous data were still valid, and the start-up checks on the restored data do not run again. After a successful restore, the main window should return to the state it has at program start, so the user cannot continue with stale enabled actions.

In Main, the menu handler opens the shared `_Maintuo` window with `ShowDialog` and recomputes state only when that returns `DialogResult.OK`. MainTuo shows "Palautus valmis" on both of its restore paths but never sets `DialogResult`, so the branch is probably never taken. I will set `DialogResult = DialogResult.OK` right after each success message. Main reuses the same MainTuo instance, so a result from an earlier restore could carry over into a later visit where the user only closes the window. To stop that, `MainTuo_Load` resets `DialogResult` to `None`, and only a restore made during the current visit answers OK. Even when the branch runs, `OnloadToiminallisuus` alone may not put the buttons back into their start-up state, because it probably only enables things. So I call `sulje_buttonit()` first, matching how the program starts.

The test should copy a backup into a folder, open Main, close the Perustiedot child, and enable the buttons. It then clicks the restore menu item, fills `polkuTB` in the MainTuo dialog, and triggers the restore. It should check that the last message is "Palautus valmis". It should also check that `button1`, `KausiMainBtn`, `TuotteetMainBtn` and the backup menu item are disabled again, and that a Perustiedot form is open with `varMoodi` 0. That pins down the full start-up recomputation, not just the message.